The IBL probes (box, sphere and reflection) do not report how strongly they influence a given point, and the box probe's influence property setters do not store their values. The box volume already computes a box falloff, but only for itself. Each probe should give a factor: the sphere and box probes from their own inner and outer extents, and the reflection probe from its influence volume, or nothing when it has none. This lets blending weight probes consistently.

Today the box volume's GetInfluenceFactor does everything inline. It finds the box centre as GameObject.WorldPosition plus the midpoint of box.Min and box.Max, and halves the extents. It then takes the largest per-axis ratio of the absolute offset to the half size and passes that to Falloff with innerBoxRatio as the inner edge and 1 as the outer. The box probe needs the same math, with its own origin, box and ratio. Copying those five lines would let the two drift apart. So I am lifting them into a protected static BoxFalloff that takes position, origin, box and innerRatio. It goes beside Falloff in the shared base class, which the probe classes probably derive from, since they already call Falloff. The volume box then becomes a one-line call. The sphere probe only needs Falloff on the distance with its inner and outer radii. The reflection probe delegates to its influenceVolume and returns 0 when that is null.

Making the helper static and passing origin explicitly keeps it independent of any one component's GameObject. The box probe's setters must also start storing InnerBoxRatio, OuterBox and IntersticeLength, or its factor would read stale fields. A box with zero extent on an axis still divides by zero here, and I am not changing that now. A test should pin the following: the box volume returns the same values as before for points at the centre, on the inner boundary, between the boxes and outside; the box probe gives matching results for the same box; and a reflection probe with no volume yields 0.